Updating a module's description crashes with an unhandled exception when the named module does not exist in the flow's container. Instead, the request should fail cleanly and return a failure code and an error message to the caller, the same way a missing container is already reported.

Today the handler looks up the container and, if that fails, sets CommInfo.mRecvInfo2723.XYM to ERetCode.failed with the message "查找对应容器信息失败" and returns. The module lookup gets no such care. It chains flow.DataContainer_Modul.GetByName(modulname).Desc directly, so when GetByName probably returns null for an unknown name, the assignment throws and the caller gets an exception instead of a reply. I want to store the lookup result in a local, check it for null, and follow the container path: set failed, set a module-specific message ("查找对应模块信息失败"), and return before touching the flow.

Returning early also means the flow is never serialized through ParFlowFile.ConvertToXML when nothing changed, which is right. Wrapping the whole thing in a try/catch would hide other faults and give a vaguer message, so an explicit check is better. A test should send an unknown module name and assert that XYM is failed, the module message is set, and no exception escapes. A valid name should still update Desc.